The test suite has no coverage for opening a guild tournament's team details while the player belongs to a guild. A player who creates a guild and goes to the guild tournament's team list should be able to open the team details window. Opening it should send the team-info request (9107). That guards the path where the guild id must reach the request.

The nearby tests drive the UI through the game harness. They click buttons via onClick.Call(), wait for windows by name, and count logged "request N ->" lines to check that something went out. Nothing yet exercises the team-details path of the guild tournament for a player who is in a guild. The comment I want to leave notes that the guild's id reaches request 9107 only while guild switch 114 says the player is in a guild. So the test has to create a guild first, not just open the tournament from a guildless state.

I'm adding a test in the D3 slot before the E_Job58 test. It starts from GuildList(), opens the create window, names the guild "Lions" and confirms. From the guild window it opens the tournament, then its team list. I record the 9107 count before clicking m_n18, then assert that the details window appears and that the count went up. Comparing against the earlier count keeps the test independent of requests sent by earlier tests. It ends with BackToMain() so later tests start from the main screen.